Chunk iteration in the network box reader steps over the region with a hard-coded 16 on every axis. That breaks as soon as chunk dimensions differ from 16 or differ per axis, because chunks get skipped or misaligned. The stride should follow the real chunk size.

In NetworkWrapper, the box-reading code reads boxStart and boxEnd as Vector3Int. It walks from start up to, but not including, end with a literal 16 on x, y and z. For each chunk position it reads a mask bool when useMask is set. The literal assumes cubic 16-block chunks. The Chunk type exposes LENGTH for the horizontal size and HEIGHT for the vertical size, so the cleanest fix is to step x and z by Chunk.LENGTH and y by Chunk.HEIGHT. Swapping in a single shared constant would still be wrong if height differs from length.

The loop bounds and the mask read stay as they are. The sender must step the same way, though, or the per-chunk mask bools fall out of sync. That side still needs a look. The same literal-16 stepping exists elsewhere, for example BannerTracker's loaded-radius walk, and those spots should move to the constants together. A test should round-trip a box with non-16 or unequal chunk dimensions and check that the chunk count and the mask alignment match what the sender wrote.